When the game reaches its final step, it is supposed to save a screenshot named IWillBeRemembered.png before closing. Because the game quits in the same frame the screenshot is requested, the file probably never gets written. The game should leave that image behind, then exit.

In the final case of the switch in Update, case 4, the code calls Application.CaptureScreenshot("IWillBeRemembered.png") and then Application.Quit() straight after. CaptureScreenshot does not write the file on the spot. The capture happens at the end of the frame, once rendering is done. So quitting in that same frame probably tears the app down before the image is saved.

The simplest fix is to record that the screenshot was asked for, using a private bool field, and call Application.Quit() at the top of Update on the next frame. That gives the end-of-frame capture time to finish. A coroutine that waits for WaitForEndOfFrame would also work, but it is more machinery than this plain Update-driven switch needs. If case 4 fires again before the quit takes effect, it just requests another screenshot and sets the flag again, which does no harm. The thing to check is that the PNG exists after the game closes, in a built player rather than the editor, where Quit is ignored.